The test helpers answer Mono's open/save file dialog in three different ways. Only one of them first moves the dialog to the target file's folder. The others can fail when Mono's shared last-folder setting names a folder that no longer exists. Every test should answer file dialogs the same reliable way.

WithFileDialog runs a 50 ms timer. On each tick it looks for a visible form of CommonDialog's nested DialogForm type and reads its owner FileDialog. It puts the full path into fileNameComboBox and invokes OnClickOpenSaveButton. The Drive-based test does nearly the same and clicks openSaveButton. Only the step helper's File calls ChangeDirectory on mwfFileView with the path's folder first. That matters because Mono's dialog refuses any name while it shows a folder that does not exist, and the last folder is shared by every Mono program of the user.

I'll move the step helper's version into a static MainWindow.AnswerFileDialog(path). It returns false while no dialog is open, which fits the step queue, the Drive callback and the timer equally. The timer keeps its answered flag and short-circuits so it answers only once. It finds the form by the type name "DialogForm", so it no longer needs the BindingFlags lookup of the nested type. A test should pin down that open and save both succeed even when the stored last folder is missing.